The infrastructure connection code still speaks the old vocabulary of the shared model: infrastructure kinds such as Citrix, Native, Virtuozzo, Vk and Adcloud, and connection problem codes such as AgentRequired, NetworkOrCredentials and Other. The model has moved to the product-facing set (Xen, NumaVServer, Libvirt, ALT, Astra, Rosplatforma, BasisVControl, NutanixPrism, the three OpenStack flavours) and to a smaller set of problem codes. Until this code follows, it does not build, and callers would see statuses in terms the UI no longer knows. Every supported infrastructure should connect as before and report its connection state in the current terms.

Today this class builds its connection state and picks a hypervisor session using the old model. CreateHypervisor switches on InfrastructureType cases like Citrix, OpenSource, Vmware, Native, Kvm, KvmNative, Virtuozzo, VirtuozzoHybrid, Nutanix, Vk and Adcloud. The connection-details method switches on HypervisorType Vk and Adcloud. The problem-code translator returns AgentRequired, NetworkOrCredentials, CertificateMismatch, Diagnostics, TimeDifference and Other. ConnectionInfo is built with only a status, or with a named details argument. It also imports Daldario.Virtualization.Models and its Interfaces namespace, which supply the old types. The enums these names come from are now defined differently, so the file has to move to the new members and drop those two imports.

The new infrastructure kinds map onto the existing sessions. Xen and NumaVServer both go to XenHypervisor. VmWare goes to VCenterSession. Libvirt, ALTVirtualizationServer and AstraLinux all go to the libvirt path. Rosplatforma and BasisVControl go to VmsSession. NutanixPrism goes to NutanixSession. OpenStack, VkCloudOpenStack and TionixOpenStack share the OpenStack branch. In the detail builder I switch on HypervisorType.OpenStack, VkCloudOpenStack and TionixOpenStack. This has to agree with the reworked ToHypervisorType converter, which maps each of those three infrastructure kinds to the HypervisorType of the same name. The OpenStackSession cast depends on CreateHypervisor returning an OpenStackSession for all three. That branch probably still does, but it is worth a look. The comments that name the flavours need the same wording update.

The problem codes are the part that carries judgement. The new ConnectionProblemCode has no one-to-one match for every old value, so I collapse them. AgentNotInstalled and TimeDifference become RemoteServerError, since both are conditions on the far side. Network, host-unreachable and authentication failures become NetworkProblem. Both certificate codes become CertificateProblem. DiagnosticsFailed and the default case become UnknownError. The HandleExceptions fallback that reported Other now reports UnknownError, and so does the Xen primary-server path when there is no inner exception. I would rather make the mapping explicit here than add placeholder members to the shared enum just to keep the old names alive.

ConnectionInfo now probably needs the problem code given explicitly, so every construction site states it: Disconnected and Connecting with NoError, the disconnect path with NoError, and Connected with NoError and the details passed third. The details have to stay third, after the problem code, because the named argument is gone. The Connected value must still be assigned only after CreateConnectionDetails has run, so GetInventoryRoot never sees Connected without details. ServiceAddress.TryCreate now reports success as NoError rather than Success, so the parse check has to compare against that. If it kept the wrong member, valid addresses would be logged as unparseable and dropped.

Other files move with this one. The Converters switch gains cases for the new kinds, with a comment that now names ALT and Astra as sharing KvmUsingLibvirt. Error codes elsewhere gain their DEPLOY_ prefix. Any code that still branches on the old ConnectionProblemCode values, such as UI mapping or localisation, probably needs the same review. Any kind missing from either switch fails loudly: ToHypervisorType throws UnexpectedEnumValueException, and the CreateHypervisor switch probably has its own default that still needs a look.

Tests should pin down several things. Each InfrastructureType should produce the expected session class. Each ProblemCodes value should translate to the intended ConnectionProblemCode, including unknown codes falling to UnknownError. A fresh or disconnected infrastructure should report Disconnected with NoError. A successful connect should report Connected with NoError and non-null details. An OpenStack-flavoured infrastructure whose SpecificSettings is the wrong type should end up Disconnected with UnknownError.